The vendor restaurant search screen has several reliability problems. If searching by the saved address fails, the searching indicator stays on for good. When a user marks a restaurant as a favourite and then changes a filter, the favourite mark disappears because the list is rebuilt. Updating the filtered list before any filter options exist crashes. Restaurant text bindings can also get null before data loads. The screen should always clear its busy state, keep favourite changes across filtering, show the full list until filters exist, and show empty text instead of failing.

In SearchByAddressCache I set IsSearchingByAddress to true, await SearchByAddress with the saved handoff address's ZIP code, and then set the flag back to false. If the await throws, the reset never runs and the view stays in its searching state. I want the reset in a finally block. That way the flag clears on every path, and the exception still reaches whatever handles it now. I am not swallowing the error, because a failed search should still be seen as a failure.

The favourite issue comes from the method that builds the restaurant list. It returns a deferred LINQ query: a Select that creates new BindableRestaurant objects, then the ordering by SupportsOnlineOrdering, IsFavorite and Distance. The existing comment admits that every enumeration creates fresh objects. So when UpdateFilteredRestaurants enumerates Restaurants again, any IsFavorite change the user made on an item is replaced by the value computed from the favourites fetched earlier. I could try to write favourite toggles back into favoriteLocations, but that only hides the cause. Calling ToList once makes the items stable, so later filtering works on the same instances. The ordering stays the same, since it is applied before the list is built.

UpdateFilteredRestaurants calls FilterOptions.Where directly, which throws if it runs before the options are built. Using null-conditional access leaves both selectedFilters and unselectedFilters null in that case. I still need to check that the code after it treats null lists the same as "nothing selected" and shows the full list, and not just one possible outcome. Related to this, the restaurant text converter should return string.Empty for null or any unexpected value, instead of carrying on with a null vendor.

Tests should check three things. The flag must be false after a search that throws. A favourite toggled on an item must survive a filter change. Updating the filter with null FilterOptions must not throw and must give the unfiltered list.